In the emolument form, wage calculations read numeric input fields with Val on the raw text. Val reads only a leading number. A value typed with a decimal comma or a thousands separator is misread, and any non-numeric text becomes 0. This quietly skews pay amounts. The day, hour and amount fields should be interpreted consistently, as the user entered them.

In this part of frmEmolu, ZDVooreerste is scaled by dividing by the wage-days field through Val(GLD.Text) and multiplying by Val(Emp(92)). That happens in the month fallback branch, the annum branch and the week fallback branch. Val stops at the first character it cannot parse. So "21,5" probably becomes 21, and empty text becomes 0, which makes this a division by zero. The other frmEmolu files already switch GLD, GZD, GLK, GU2 and Guren over to GetalAsDouble, and AfwijkendBrutoUurloon already used it before. I am using that same accessor here so this scaling agrees with the day counts computed elsewhere, rather than keeping a local Val parse.

Emp(92) is stored employee data, not a field, so it keeps Val. The zero-days case still divides by zero, but the earlier GLD+GZD = 0 warning in the other file covers part of it. A test should set GLD to a comma-decimal value and check that the prorated ZDVooreerste matches the value the user typed.